The ATL string wrappers in the FolderViewControl module take pointers to types called ATL.f, ATL.d, ATL.j and ATL.g. These names say nothing about what they point to, and the same underlying string object goes by different names in different places. Every call into the shared global::Module helpers has to cast between them. The ShComboBoxControl module has the same problem with its own letters. The wrappers should name the string types for what they are, a simple string and a full CString, and use them the same way across modules. Behaviour should not change.

Right now each wrapper in this partial Module is a thin forwarder. ib, ij, im, nm, ix, ia and rs take an ATL.f* and cast it to ATL.j* before calling lc, lg, lk, sz, lp, lw and tb on global::Module. iq takes an ATL.d* and casts it to ATL.g* for ls. The comments over each wrapper already say what the code is: CSimpleStringT::SetString, Fork, Reallocate, Truncate, the two constructors, operator=, Append, and CStringT::LoadStringW. The pointer types don't say it. The reader has to work out from the comment that f and j are both the simple-string layout, and that d and g are the CString layout.

The cause is that each module has its own letter-named view of one type. The shared helpers in global::Module work on the same memory, in which the first 32-bit field is a data pointer sitting 16 bytes past a CStringData header. Because of that, the casts are only there to bridge names. In ShComboBoxControl the simple string is ATL.d and the CString is ATL.c. So ATL.d means different things in two namespaces. That is exactly the confusion I want gone.

My approach is one name per concept: ATL.CSimpleString for the CSimpleStringT layout and ATL.CString for CStringT. I use them in the wrapper signatures and also in the shared helpers, so lc, lg, lk, lp, lw, sz and tb take CSimpleString* and ls takes CString*. I considered leaving the shared helpers alone and only renaming the module-facing types. That would keep a cast at every boundary and keep the meaningless j and g alive. Renaming at the source is cleaner. The remaining casts, such as (ATL.CSimpleString*)str, become identity casts. I keep them for now to keep this a pure type change, and they can be dropped later.

Edge cases. The two ix overloads still resolve by arity, and the ia return cast still matches lw's new return type. Inside ls there is a call to le that passes the CString pointer as a simple string. That cast has to become (ATL.CSimpleString*), because a CString starts with the simple-string data pointer. It stays an explicit reinterpretation and is not an inheritance relationship. I have to make sure CSimpleString and CString are declared in the ATL namespace with the same size and layout the old letter types had. Otherwise the pointer arithmetic in ls and lp, the minus 16 and plus 16 offsets, would silently be wrong.

Other code must change with this. The ShComboBoxControl wrappers eu, ez, fc, fk and fi need the same treatment. The extern declarations that take ATL.c*, namely DDX_Text, GetLBText and GetWindowText, switch to ATL.CString*. So does the cast in AboutDlgDoDataExchange at dialog offset 464. Any remaining references to ATL.f, ATL.d, ATL.j, ATL.g and ATL.c elsewhere probably need a project-wide search before the old types can be deleted.

For tests, I want behaviour pinned, since nothing should change. Build a string with ix from a buffer and a length, then append with rs and truncate with nm, and check the contents and the nDataLength in the header. Check that ia shares or copies data the same way as before. Load a resource string through iq and confirm the length and the terminating zero. Finally, check that the new struct sizes equal the old ones.